Binaural conflict resolution crashes with a null reference when a hearing aid exposes the noise-reduction adjustment for a preset but not the frequency-translation adjustment. Such a preset should not fail. A missing frequency-translation adjustment should simply count as switched off.

Right now the code fetches the DAM noise-reduction and frequency-translation adjustments for both the left and right aid. It only checks that the two noise-reduction adjustments are non-null. Inside that guard it reads Position on both frequency-translation adjustments directly. The comment even says they are read without a null check. So if either aid lacks FrequencyTranslationEnabledAdjustment for the preset, the Position access throws. The presence of noise reduction does not promise that frequency translation is present.

I don't want to add both frequency-translation values to the outer null guard. That would skip the whole branch when only one side lacks the adjustment, even though the other side may have it turned on. Instead I'll use null-conditional access compared to true, so a missing adjustment reads as off. The inner branch then still fires when either present side is on. I'll also fix the comment. Whatever the inner block writes should probably get a look too, since it may touch the frequency-translation adjustments and would need the same care. Tests should cover one side missing with the other on (branch taken), both missing (branch skipped, no exception), and both present (behavior unchanged).